No test covers an X12 segment whose elements use a different delimiter than the one the interchange declares, such as "BEG|00|SA~". The parser should report the segment as unexpected and the required one as missing, and still carry on to parse the rest of the message, including SE.

The existing tests drive the parser through ParseX12 on a sample Message. They check cases like extra data inside a segment by editing the text before X12 wraps it. The case of a segment written with the wrong element separator is not pinned down. Note that here the replace runs on the whole interchange text after X12 has built it, not on Message before wrapping. With "|" in place of "*", the tag probably does not split off, so the whole segment text fails to match. I expect two errors, in order: first one containing "'BEG' is not expected", then one containing "'BEG' is missing".

This test should fix the exact error count at two, so stray extra errors show up as a regression. It should also check that recovery works, meaning Find on MessageNode(document) still locates SE. I have not checked that the parser really produces these messages in this order, so I need to run the test to confirm it. If it fails, the parser will need a fix.